In the tween system's ProcessSystem, a local variable is named `_entities`. The leading underscore is the convention this code uses for fields, so a reader can mistake the local for a field. Give it a normal local name so the code is easier to read. Behaviour must not change.

ProcessSystem fetches every entity that has both Tweenable and SpatialDetails from the world's EntityManager. It stores them in a local Bag<Entity> called `_entities` and then loops over that bag with foreach. Elsewhere in these systems the underscore prefix marks fields, such as `_game` here and `_entities` in other systems. That makes the local misleading: someone skimming the loop could think it reads shared system state. If a field with that name is ever declared, the local would also shadow it without warning.

The fix is to rename the local to plain `entities` and update the foreach that reads it. Nothing else in the method refers to it. I'm not adding a field or caching the query, because that would change when the aspect query runs. This is part of a wider naming cleanup across several systems. Since the change is a rename only, the tweening behaviour that existing tests cover should stay the same, and a compile plus those tests is enough to confirm it.